In the command's Execute method, the active UI document sits in a variable called `dLib`, which says nothing about what it holds, and a `doc` local is assigned but never read. Tidy this so the code reads plainly, without changing behaviour, as part of a wider naming and dead-code cleanup.

Right now Execute takes `uiApp.ActiveUIDocument` into `dLib` and passes that to the `UpdateProgressBar` constructor. It also fetches `commandData.Application.ActiveUIDocument.Document` into `doc`, and nothing after that reads it. The name `dLib` hides that this is a UIDocument, and the unused `doc` suggests a dependency that doesn't exist. The fix is to rename `dLib` to `uiDoc`, which matches `uiApp` beside it, and to drop the `doc` line. The other lines that reach `ActiveUIDocument` through `commandData`, such as the assignment to `ACBOPCManager.m_activeUIDoc`, stay as they are. Merging them into `uiDoc` would also be harmless, but I'm keeping this step a pure rename plus dead-line removal.

Before deleting `doc`, I need to confirm nothing later in the method reads it. Fetching `Document` has no side effect I depend on. Behaviour should be unchanged: `UpdateProgressBar` still gets the same active UI document, and `IsUpdate` and `Show` still run the same way. No new test is needed. A build plus the existing command smoke path is enough, checking that the progress bar still appears when an update is pending. The sibling cleanups in other files, such as renaming locals and dropping no-op statements, follow the same intent.